At present an athlete can be registered with no birth date, both through the CSV import and through the entry form. An empty birth-date column or field is silently accepted and the athlete is saved without one. The birth date should be required in both places, the same way the bib number and surname already are, so that no athlete record ends up missing it.

In ImportAthlete, when columns[6] is empty the code skips the birth date entirely and leaves athlete.BirthDate unset. Only non-empty text goes through DateTime.TryParseExact with "yyyy/M/d", and a failed parse returns null. The fix is to drop the length guard so the parse always runs. An empty string fails TryParseExact, so a blank column now rejects the row through the same null path as a malformed date, and the success path assigns BirthDate as before. The class summary, which lists only bib number and surname as required, needs to name 生年月日 as well.

The entry form has the same length check on birthDateTextBox and should drop it too, so blank input shows the existing format error. Tests should cover three cases: a blank birth-date column gives null, a malformed date gives null, and a valid one-digit month and day such as 1980/4/1 parses. Any test or sample CSV that relies on blank birth dates probably needs updating.